When the app-version-check API returns nothing, the service still caches that empty result, serialized as "null". Every later call then gets the cached null from the cache and never asks the API again. A missing response should not be cached, so the next call retries the API.

The method builds the URL from appVersion, mobilePlatform and osVersion and calls RestApiClient.GetAsync<AppUpdateModel>. It serializes appUpdateModel with JsonConvert.SerializeObject and always hands the result to _cacheService.SetCacheDetail under CacheMethods.AppUpdate. For a null model that string is "null", which is not empty. The existing comment says this leads later calls to return the deserialized null from cache instead of calling the API. So one failed or empty response sticks until the cache entry goes away.

The smallest fix is to guard the SetCacheDetail call so it only runs when appUpdateModel is not null. I'm not adding a special "null" check on the read side, because that would spread the handling across two places. Serialization can stay where it is, and the stale comment should say nulls are not cached. A test should make the API return null once and then a real model, and expect the second call to reach the API and return that model.